The dial-in grid in the cluster client component is meant to hold at most 8 rows. Today, selecting several host phones at once can push it past 8 rows. The add button then stays enabled, because it is only disabled at exactly 8. The cap should hold no matter how many phones are chosen.

Right now the loop over hostPhoneKeys adds one row per selected key with no check on the row count. If the grid already has some rows and the user picks enough phones, dataGridViewDialIn ends up with more than 8. After the loop, toolStripButtonAddDialIn is only disabled when Rows.Count == 8. An overshoot to 9 or more therefore leaves the button enabled, which compounds the problem.

I stop the loop as soon as the grid reaches 8 rows, before loading and reusing the next HostPhone, so no extra phone gets its HostModemID and Name overwritten. I also change the disable check to >= 8, so any count at or over the cap turns the button off.

Tests should cover three cases. First, the grid already holding 6 rows, where selecting 5 phones yields exactly 8 rows and a disabled button. Second, a grid already at 8, where nothing is added. Third, fewer than 8 in total, where all phones are added and the button stays enabled.